Two geometry checks give wrong answers. IntegerRange.Overlaps depends on argument order: (0,10) against (2,5) reports no overlap, while the reverse reports one. Line.IsIntersects accepts lines far to the left or right, and lines lying wholly below this one. Both should answer correctly whichever way they are called, so intersection tests can be trusted.

Overlaps currently only asks whether this range's own Low or High falls inside the argument. A range that fully contains the other therefore reports no overlap, so the result depends on which range is the receiver. The symmetric test fixes this: each range starts no later than the other ends. It keeps touching ends, such as (0,10) with (10,20), counting as overlap. IsIntersects has a worse bug. It compares the other line's start x with this line's start x plus its height, which is a unit mismatch. It also has no lower x bound, and it never checks whether the other line starts below this one's end.

I plan to bound the other line's start x to within _lineWidth either side of this line's start x, and to require the y spans to meet. The tests should pin down each case. For Overlaps: containment in both directions, touching ends giving true, and a gap of one giving false. For IsIntersects, using (100,20)-(100,70) at width 6: a line at x 106 touching at y 70 is hit. Lines at x 10 or x 120 are missed, and so is one starting at y 71. All three misses are cases the current code wrongly reports as hits.